Two bugs in the arena maps make matches unplayable over time. In the space map, triangles and stars are supposed to keep a third and a half of their normal drag. Instead their drag keeps shrinking until they slide almost without friction. On the laser map, lasers are supposed to blink off one at a time. Instead, more and more lasers end up off together as the round goes on. Both should stay steady for the whole round.

The space-map block in GameManager divides the live body's drag in place. It does `drag /= 3f` for triangleG and triangleG2, and `drag /= 2f` for starG and starG2, whenever the matching Powerup.instance flag is set. This block probably runs again and again (every frame or every check), not once. So each pass divides the already-reduced value again, and drag quickly falls toward zero. I will derive the value from the reference shape instead, shapeManager.triangle, star, triangle2 and star2, and assign that divided by 3 or 2. Then repeated runs give the same result. A reset-then-divide approach would need another place to restore the value, which adds risk. Reading from the reference object keeps it idempotent. I still need to check that those reference shapes keep their original drag and are never changed at runtime.

In LaserTime, StartCoroutine(LaserTime()) sits inside the per-laser loop, after a laser is turned back on. Every handled laser spawns a new copy of the coroutine, so copies multiply and their off-windows overlap. Starting it once, after the loop finishes, keeps a single running chain. Tests should pin down two things. First, after several frames on the space map, the triangle's drag is a third of its normal value and the star's is half. Second, over a long stretch on the laser map, no more than one laser is ever inactive at once.